The employee shift-assignment screen sets the "updated" flag on dataset rows by wrapping boolean literals in Convert.ToBoolean. This is redundant noise that clutters the code. The flag should be set directly, with behaviour exactly as it is today.

In this form, the loop over dataset_empleados.Tables[0].Rows resets every row's "updated" column to false. The assignment handler marks the edited fila_empleado as true after writing codigo_programa and sets hay_cambios. Both places pass a bool literal through Convert.ToBoolean, which just returns the same value. Assigning false or true directly stores the same boxed bool in the DataRow, so Btn_asignar_Click and Btn_salvar_Click see identical values. The same clean-up is being made elsewhere: the row-collection code drops Convert.ToBoolean(false), and redundant (int) casts around Convert.ToInt16 go away in other files.

Nothing else in this file has to change, and the column type stays as it is. Because the stored values are the same, no new test is needed. Still, a quick check would help: after assigning a shift, only the edited rows should have "updated" true, and the save button should be enabled through hay_cambios.